When TSE settings are loaded for all tenants, a row whose abdatum lies in the future already replaces that tenant's settings now in force. Settings scheduled ahead of time should only apply once their date has come, the same way single-tenant lookup already behaves.

The all-tenants loader selects every row from TABLENAME ordered by abdatum descending. The comment says only the last values matter, and a Hashtable of mandant ids is built, so probably the first row seen per tenant is kept. With no date filter, a row dated tomorrow sorts first and wins for its tenant. That contradicts getOnMandantId, which according to the existing comment applies an upper date limit. So the list and the single lookup can disagree about which settings are active.

The simplest fix is to add "abdatum <= getdate()" to the query. That matches getOnMandantId's rule and uses the database clock. Filtering in C# after reading would work too, but it reads extra rows and could use a different clock. The descending order and the per-tenant keep-first logic stay as they are. A tenant whose only rows are in the future then drops out of the result entirely; I should check whether callers expect that. A row dated exactly now counts as in force. A test should seed one tenant with a past row and a future row, and expect the past row back.